On the remote node 00, sensor 1 settings, the in-place editors for sensor location, display maximum and display minimum work once. After one is closed, whether the value is committed or the edit is cancelled with the right mouse button, later attempts to edit that same field again misbehave. Each field should be editable any number of times, with commit and cancel behaving as they do on the first edit.

Each of these editors is a text box held in a field such as textBoxConNode00Sensor1Location, textBoxConNode00Sensor1DisplayMax or textBoxConNode00Sensor1DisplayMin. When editing ends, the code shows the label again with the formatted value and calls Dispose on the text box, but the field still points at the disposed control. Code that decides whether an editor is open, or whether a new one must be created, probably tests the field against null. A stale reference to a disposed control looks like a live editor. That would explain why the second edit fails or touches a dead object. I want the field to mean exactly one thing: null when no editor exists. So I set it to null right after every Dispose. For the location editor that is both the commit branch and the MouseButtons.Right cancel branch. I prefer this to scattering IsDisposed checks wherever the field is read, because those are easy to miss.

Before relying on this, I still need to check that nothing reads the field after it is nulled. That does not include handlers that fire during Dispose, such as focus or leave events that may re-enter the same method. Those would still quietly work on the disposed box, since the field is nulled only after Dispose returns. The creation paths, and probably the same editors for other nodes and sensors elsewhere, need matching null checks. A test should open each editor, commit, and reopen it. It should also cancel with a right double click and reopen, and confirm a value is stored only on commit.